In the leaderboard row structure, the field that holds the player's rank badge image is called `range`. The name is misleading because the field has nothing to do with a range. It holds the sprite for the player's rank, and it sits right next to a `rank` text field that shows the row's position. Anyone reading or editing the row-filling code can easily confuse the two. Please give the image field a name that says it is the rank icon. All leaderboard views should look and behave exactly as they do now.

The leaderboard keeps a small row class with UI references pulled from the children of each row transform. In order, these are `begin`, `rank`, `flag`, an Image at child index 3 named `range`, then `playerName`, `score`, `kills` and the rest. Three separate places fill these rows from player data. Each one checks whether the row belongs to `PhotonNetwork.player.ID` and tints the row's text and icon elements with either `selectedRowTextColor` or white. Each one also sets `range.sprite` from `UISpriteManager.Instance.sprites.GetRank(p.rank - 1)`. So `range` is clearly the player's rank badge. Its name does not say that, and it reads badly next to `rank`, which is the Text showing `rowI + 1` or `index + 1`, the leaderboard position.

The problem is only naming. The word "rank" means two things in this class, the position number and the progression tier, and the tier field has a name that fits neither. I want a name that states what the field is, an Image for the rank, so I'm going with `rankIcon`. I considered renaming the Text `rank` to something like `position` as well, which would clear up the ambiguity even more. I'm leaving it alone to keep the change narrow, because the text field's name is at least accurate about what it displays.

The field is a plain public member of a nested row class, and it is filled from `t.GetChild(3)` in code rather than serialized by name. Because of that, renaming it should not break any scene or prefab references. The hierarchy lookup by index stays the same, so child 3 is still the image that gets bound. I should still search the project for any other code that touches `.range` on these rows. The field is public, and something outside this class could reach into it. Each use I know of needs the rename: the initializer, the two color assignments in each of the three fill routines, and the three sprite assignments.

There are three fill routines with almost identical tinting and sprite code. It's tempting to fold them into one helper while I'm here. I'm not doing that in this change, because it would mix a behavior-neutral rename with a structural refactor and make review harder. The comment about the 1-based player rank versus the 0-based sprite list sits next to the first sprite assignment, and it stays valid as written.

There are no edge cases in behavior. The values assigned, the `p.rank - 1` offset, and the colors are all unchanged. The only risk is a missed reference, and the compiler will catch any reference left inside this project.

For verification there isn't much to unit test. A quick play-mode check should confirm that each leaderboard view still shows the correct rank badge for every player. The local player's badge should be tinted with the selected color and everyone else's should stay white. If there is a test that builds a row from a mock hierarchy, it should assert that the icon field binds to child 3 and gets the sprite for `rank - 1`.